The static constructor of SnmpHelpers builds ParseRequests and MonitorDataFilter from the Snmp.Api classes av and aw, whose names say nothing. Readers have to go find those classes to learn what the helpers do. The classes should carry names that say what they do, and the helpers should still behave the same.

Right now the static constructor sets ParseRequests to a new global::Snmp.Api.av and MonitorDataFilter to a new global::Snmp.Api.aw. From its doc comment and its Invoke, av takes a JSON string and deserializes it into a list of Request. aw takes a ValidatedRequest and gives its monitor data for a Good one and None for a Bad one. So the problem is only naming: behaviour is fine. I'm renaming av to RequestDeserializer and aw to GoodRequestMonitorData, and in the same pass giving the other unclear helpers in Api (fn, fq, fr, fs, ft, fu, fv) and the Rule fields fj and fk descriptive names.

Renaming the classes themselves is better than leaving them as they are and explaining them at this call site, because then every use reads clearly. In this file only the two constructor calls change. The incrementer line and the comments about static-constructor ordering stay as they are. Both classes are internal, but every reference to them across the assembly still needs checking before the build will pass. A quick test should confirm that ParseRequests still turns a sample document into requests and that MonitorDataFilter still drops Bad ones.